The forward report hides its failures. When the query throws, the error is swallowed and the grid can keep showing rows from an earlier search, so users take stale figures for current ones. Any other failure only reaches the debug output. The percentage column also divides by R_Mn even when it is zero. Failures should be shown to the user with an empty grid, and a zero base should produce no percentage.

Right now the call to returnDsOfBofForwardReport sits in an empty catch, so setDsData(dsTemp) runs as if nothing happened. Whatever dataTable1 already holds stays on screen. The outer catch only calls Debug.WriteLine, so the user never learns the report failed. In the inner catch I will clear dataTable1's rows and show the exception message. In the outer catch I will use MessageBox.Show instead of the debug write. Some other report forms handle failed queries the same way. What setDsData does when dsTemp comes back unset after a failure still needs a look, because it runs right after that catch.

In the percentage loop, Z_MN is already known to be non-empty at that point, so the Z_MN part of the condition is always true. Only R_Mn being non-empty is actually checked, and a zero R_Mn slips through into the division. The guard should test that R_Mn is non-empty and converts to a non-zero value. Tests should cover three things: a row with R_Mn of zero gets no computed percentage, a thrown query leaves an empty grid plus a message, and a normal result still fills the grid.